Encoding a file that is marked read-only fails. The tool tries to open the source file in a way that needs write access, so it throws before producing the ".code" output, even though it only ever reads that file. When something goes wrong partway through, the file handles can also stay open and the path fields are not refreshed. Users should be able to encode read-only files normally. If a failure does happen, the files must not stay locked and the form's paths must still be refreshed afterwards.

Right now the routine opens the source `text5` with `File.Open(text5, FileMode.Open)`. With no access argument that asks for read/write, so a file with the read-only attribute throws before anything happens. It then opens the target `text4` with `FileMode.Create`, builds the key buffer `array` from the password, its length as text, and the file length as text, reads all of the source into `result`, runs `code(result, array)`, and writes the result out. The two `Close` calls and `loadPaths()` only run if every step succeeds. An exception after both opens leaves both streams open until finalization, which probably keeps the source locked, and the form's paths are never reloaded.

The fix for read-only files is to request `FileAccess.Read` on the source, because we never write to it. I also want the handle cleanup to be reliable. `using` blocks would do that, but `loadPaths()` has to run on failure as well, and the rest of the method uses explicit `Close` calls. So I'll declare both streams as null, do all the work in a `try`, and in a `finally` close whichever stream actually opened and then call `loadPaths()`. The null checks matter because the second open, or the first, can throw before its variable is assigned. The key-building loop and the encoding logic stay exactly the same. They just move inside the `try`. I still need to check whether the decode path elsewhere opens files the same way.

For the test, I'll take the existing binary round-trip case with 300 bytes and the "secret" password, and mark the original file read-only before opening it. That shows encoding succeeds and the round trip still matches. The test's cleanup may need to clear the attribute before deleting the file.